The country-war UI scripts reach every manager singleton through the fully spelled-out generic base, as in SingletonMonoBehaviourBase<GameManager>.Instance.CountryWarLogic…, repeated many times per method. This makes the war history panel, the enemy info panel and the monster list very hard to read and review. Long conditions, nested format calls and coroutine starts bury the actual logic under type noise. I want these panels to reach managers as GameManager.Instance, NetworkManager.Instance, UIManager.Instance and the like. Behaviour must not change in any way. This is readability cleanup only.

Today the war-history panel builds its title from SingletonMonoBehaviourBase<NetworkManager>.Instance.CurrentServerTemplate.ServerZoneId. Most accesses to the war logic in that file also go through SingletonMonoBehaviourBase<GameManager>.Instance: the null and count checks on WarEvents in the list-fill callback, GetSenkiStr's force-name and rank-title lookups, and CoGetWarHistory's coroutine start and WcieInfoList.Init. A single statement in GetSenkiStr uses two of these full expressions, one of them nested inside GetColorStrByForceType. That makes it hard to see that the inner call is just GetWarMilitaryRankTitle(int.Parse(info.Data), info.TriggerForceType).

The cause is simply that the code names the static Instance property through its generic base type and not the derived class. C# lets a static member declared on a base be reached through a derived type name. So if GameManager, NetworkManager and the other managers derive from SingletonMonoBehaviourBase<T>, then GameManager.Instance resolves to exactly the same property. That is probably the case, given the generic argument always matches the manager type, but I should confirm the inheritance for each manager I touch. If any manager declares its own static Instance that hides the base one, the shorter form would bind differently. I need to check for that before replacing blindly.

I am choosing the plain derived-type form over other options the code might suggest. One option is a `using static` directive, but that does not work cleanly for a generic base with different arguments and would make Instance ambiguous. Another is caching a local such as var logic = GameManager.Instance.CountryWarLogic. Caching would change evaluation timing. In the list-fill callback the WarEvents list is read several times, and CoGetWarHistory reads WarEvents after a yield. A cached reference taken before the yield could point at a stale object if the logic replaces it. Doing a direct textual swap keeps every property read happening at the same moment as before, so ordering and null behaviour stay identical.

Edge cases are mostly about preserving semantics. The guard `itemIndex >= WarEvents.Count` must keep returning early exactly as it does now. The DistrictInfoDictionary indexer in the enemy panel must still throw on a missing zone id, as its comment notes. The DamageList.ContainsKey check and indexer in the monster panel must still read CurrentPlayer.Id twice. None of these change under a pure rename of the receiver expression. Generic method calls such as StartCoroutine<GameErrorCode> and CoLoadResource<Texture2D, string> keep their type arguments.

The same pattern appears across the country-war folder: the enemy info panel (UpLoadFileManager, ResourceManager, UIManager, GameManager), the monster detail panel (ClientApplication, UIManager, GameManager) and the monster row (ResourceManager, GameManager). I will do all of them together so the folder is consistent, and I will search for any remaining SingletonMonoBehaviourBase< references in UI code afterwards. I will leave the base class itself untouched.

There is no behavioural surface to test directly. The real check is that the project compiles and that each manager's Instance still resolves to the base property. A quick smoke run of the war-history panel should show the title with zone id and war number, a populated event list and correct rank titles. A compile-time assertion or a small editor test that GameManager.Instance and SingletonMonoBehaviourBase<GameManager>.Instance return the same object would pin down the one assumption this cleanup relies on.